In the product screen, Send and Receive open the old transfer dialog. That dialog knows nothing about the IP20 device list. Users cannot choose which scales get the product data, and they cannot see a per-scale result of the transfer. We want both actions to open the Industry transfer window. It lists the configured devices, lets users pick scales, and shows success or failure per row. Everything else stays as it is: the delete-or-not choice from the checkbox, the selected rows and SQL, the JSON mapping, and the grid reload after OK.

Today the send handler builds a Frm_Transfer when dtSelect is not null. It passes TDataSendCondition.delete if cb_isdelete is checked, otherwise none, centres the form and shows it modally. The receive handler builds a Frm_Transfer with the Transfer_Type_Receive type, the field list from IP20.Model.ModelProducts.SelectField() and dicJson. It then reloads the grid only when ShowDialog returns OK. That dialog is the generic transfer form. The Industry.Indus_Trans window reads tab_Devices and has the device-selection grids, so the product screen should use it. Its constructor appears to take the same argument sequence: owner, transfer type, table, data, SQL, three empty strings, condition, JSON. So I only swap the type at all three construction sites and the variable declarations. StartPosition, ShowDialog and the DialogResult.OK check stay as they are.

The device window depends on tab_Devices and the product table existing. CREATETAB_DEVICES builds them, from the all-tables case and from its own "TAB_DEVICES" case, so a fresh database has them when the window opens. I will check that Indus_Trans sets DialogResult.OK on a successful receive; otherwise the grid would never refresh. A test should open Indus_Trans in send mode with two devices in tab_devices, pick both and start. It should then assert that the reachable scale shows "Successed" and the other "Fail", and that the product JSON reaching the scale holds the sent row.